When exporting the documentation to XML, the description of every checked object is looked up even when the option to include descriptions is turned off. This does needless work and can slow or disturb exports that never use descriptions. Descriptions should only be fetched when they are to be written.

In the XML export loop over checkedListBoxDocumentationObjects.CheckedItems, the code calls this.Description(table) for every object first. Only afterwards does it test checkBoxXML_IncludeDescription.Checked together with the description length. So the lookup always runs, and its result is thrown away whenever the checkbox is clear. Description probably queries the database, which makes this a wasted round trip per object. Any failure inside it would also break an export that has no use for descriptions.

I'll nest the lookup under the checkbox test. The Description call and the length check then both happen only when descriptions are wanted. Short-circuiting the existing combined condition wouldn't help, because the call happens before that condition is evaluated. The output stays the same: with the box checked, a non-empty description is still written as a Description element; with it unchecked, none is. A test should confirm that the XML is identical in both modes and that Description is not invoked when the checkbox is off.